The screen test fixture can only answer dialogs by their exact Form type, so a test can't drive a standard open or save file dialog. Any screen that exports to or imports from a file stalls on that dialog. I need a way for a test to say "when the next open/save file dialog appears, enter this path and confirm it." With that, tests can cover full round trips such as exporting the department template, filling it in, and importing it again. Today those import/export paths have no screen-level coverage at all.

Today the fixture keeps a list of pairs, each a Form type and an action. When forms get pumped, it looks for the first pending action whose type exactly matches a visible form in Application.OpenForms. It removes that action and runs it on the form, with inDialogAction guarding against re-entry. This works for the application's own forms. An OpenFileDialog or SaveFileDialog is different: it isn't one of our Form subclasses and has no type a test can name. It probably shows up as an internal "DialogForm" whose private "owner" field points back to the FileDialog. So exact type matching can never hit it.

I'll make the key of each pending entry a predicate over Form instead of a Type. The existing OnShown<T> becomes a thin wrapper that passes a type-equality predicate, so every current caller behaves as before. A private OnShown overload takes any predicate. On that I build a public AnswerFileDialog(path). Its predicate matches a form whose type name is "DialogForm" and whose private owner field holds a FileDialog. Its action sets the private fileNameComboBox text to the path and invokes the non-public OnClickOpenSaveButton, as if the user had typed the name and pressed Open/Save. This relies on reflection over private framework members and will fail loudly if those names differ. That is acceptable for a test helper. I could add a special file-dialog hook next to the type list, but a predicate keeps a single queue with one ordering rule.

In the pump, I take one snapshot of the visible open forms into an array. I match each pending predicate against that snapshot and pick the shown form from the same array. That avoids enumerating OpenForms twice and running predicates against a collection that may have changed. The owner predicate has to return null rather than throw for ordinary forms, so the type-name check runs before the field lookup.

The new department test should pin this down. It answers the save dialog and exports the template, expecting "文件导出成功!". It then writes two rows, a parent and a child that names the parent as its superior, answers the open dialog, and imports, expecting "导入部门信息档案成功!". Finally it checks that both names appear in the grid and that the child's SuperID in the database equals the parent's ID.